Dialogs built with the shared OK/Cancel button panel can only make OK the default button, and callers must always pass an explicit okIsDefault flag. Some dialogs, such as confirmations for risky or destructive actions, need Enter to trigger Cancel instead. Callers should be able to choose which button is the default, OK, Cancel or neither, without changing existing dialogs.

Today both OKCancel overloads that take out parameters require a bool okIsDefault, and it only drives IsDefault on the OK button. The Cancel button is always IsCancel but can never be IsDefault, so a caller has no way to make Enter mean Cancel. I'll add an optional defaultButton string that names the default button by its text: it matches against okText for OK and against "Cancel" for Cancel. Matching by text fits callers that already pass a custom okText, and it avoids adding an enum for a two-button panel. okIsDefault stays, so old calls behave exactly as before unless they pass a null okText, and I'll give it a default of false so new callers can leave it out. The short overload must forward defaultButton too.

Edge cases: if okText happens to be "Cancel", passing "Cancel" would make both buttons default, which is a caller error, but it's worth noting. A null defaultButton changes nothing unless okText is also null, in which case OK becomes the default. Tests should check that defaultButton "Cancel" makes only Cancel the default, that passing okText makes OK the default, and that existing calls are unchanged.